The CpG methylation analysis workspace cannot be opened properly from the child-form factory. It needs a constructor that takes its analysis controller and builds the whole workspace: the tool and report menu entries, the CpG custom XSL reports and add-on reports found under the application's "Custom Reports\CpG" folder, and overview and setup tabs that match the run's plate format (96-well or 24-well). Without this, users cannot see or set up a methylation analysis. The CpG workspace should behave like the SQA workspace, which is getting the same kind of constructor.

The methylation analysis control already keeps a `methController` field and a `MethController` property, but it has nothing that turns a controller into a working workspace. The factory that hosts child forms needs to pass in a `MethAnalysisController` and get back a control that is fully built. The SQA control is getting a matching constructor, so I'll use the same pattern here and keep the two workspaces consistent.

In the constructor, after `InitializeComponent`, I move the statistics, results, pyrogram and full report items into the reports menu and add the analysis log item to the tools menu. Next I load the XSL custom reports and the plug-in reports from a single folder, `Custom Reports\CpG`, resolved against `AppDomain.CurrentDomain.BaseDirectory` so it doesn't depend on the working directory. Both loaders probably cope with a missing folder, but that still needs a look. Then I set the controller and choose the tab contents by plate format. `PlateFormats.Seq96` gets a `Q96MethAnalysisOverview` decorating a `BaseAnalysisOverView` plus `MethAnalysisSetupView96`. Every other format gets `MethAnalysisOverviewControl` plus `MethAnalysisSetupView`. I dock both views to fill their tab pages.

Order matters. Both views must receive the controller through `SetController` before I assign `MethController.View = GetActiveAnalysisView()`. Otherwise the controller could call back into a view that isn't ready. I cast the setup view to `Control` for docking, which assumes both setup view types are Controls, and they probably are. A test should check three things: a Seq96 run gets the 96-well overview and setup views, any other format gets the 24-well ones, and the controller's `View` is set once construction finishes. The factory also has to be updated to call this constructor.